Several methods store values in local variables that are never read afterwards or read only once: the background task handles in the listener's start and accept loop, the dialog buttons, and the title label. These locals serve no purpose and make the code noisier. Remove the clutter without changing how clients are accepted or forwarded.

The start method puts the results of Task.Run for AcceptLoop and DiscoverLoop into locals that nothing reads. AcceptLoop stores the Forward task in an unused session variable. It also copies incoming into a separate client variable and then resets incoming to null at the end of each pass. The same pattern of unused locals appears in the dialog buttons, titleL is read only once, and there is a redundant ToString in the ping label. I plan to drop these locals. In AcceptLoop I will use a discard, so that handing each client to Forward without awaiting stays visibly deliberate.

The risky part is passing incoming directly to the lambda. This is only correct if incoming is declared inside the loop body, so each iteration captures its own variable. I still need to check that declaration. The null reset also has to go, otherwise Forward could see null. If incoming is declared inside the loop, a fresh declaration each pass already gives the catch block a null to test. A test should accept several clients in quick succession and confirm that each one is forwarded on its own connection.